Filtering enlace lines by a list of line codes only works with a single code. With two or more distinct codes, nothing comes back, because a row would have to match every code at once. A row should match when its CodigoLinha equals any of the given codes.

Right now the method starts from a VerdadeiroEspecificacao and ANDs one EspecificacaoDireta per entry in codigosLinhas, each requiring t.CodigoLinha to equal that code. The comment even admits that every code must equal the same CodigoLinha. That makes any list with two different codes unsatisfiable. I want the codes combined with `|` into a single disjunction, and that disjunction ANDed onto the base specification. The later filters stay ANDed as they are, such as Apagado equal to "F".

I won't seed the OR chain with a true specification, because true OR anything matches everything. I also don't want a false seed, because an empty list would then return nothing. Instead I build the OR from null and only attach it when at least one code exists, so an empty list still applies no code filter. Each lambda captures the foreach variable. In C# 5 and later that is a fresh variable on every pass, so each clause keeps its own code. Tests should cover one code, several codes returning the union, and an empty list returning all non-deleted rows.